The conversion test only checks ASCII booking texts, so nothing confirms that German umlauts survive the import into the generated MTA file. It also reads the output with whatever encoding the platform treats as its default, which makes the check depend on the machine it runs on. The test should prove that a text like "Gutschrift Bürobedarf" comes out intact in the target encoding.

The fixture `BuchungCsv` contains only ASCII texts: "Rechnung 4711", "Gutschrift 12" and "Bareinzahlung". After `db.Convert(ziel)` the test reads the file with `Encoding.Default` and asserts on fragments such as `psText=Rechnung 4711`. `Encoding.Default` means the system ANSI code page on .NET Framework, but UTF-8 on .NET Core and later. A broken umlaut conversion would therefore go unnoticed: the data has no umlauts, and the reader's encoding shifts with the runtime.

I want to change one booking text to "Gutschrift Bürobedarf" and assert `psText=Gutschrift Bürobedarf` in the output. Using a non-ASCII character is what makes the assertion useful. I also want to read the file with an explicit `Encoding.GetEncoding(1252)`. I chose Windows-1252 because the MTA output is probably written in that ANSI code page, and I still need to check that against the writer. On .NET Core, `GetEncoding(1252)` only works after a code-pages provider is registered, so I need to confirm the test project and converter do that. Reading the input CSV has the same question: how the fixture string reaches the importer decides whether "ü" arrives correctly. The other assertions are plain ASCII and are unaffected by the encoding change.